The DevEditAXLib detector collection wrapper can be enumerated and items can be added, but .NET callers cannot ask how many detectors it holds without walking the whole enumerator. The COM collection already reports a count, so the managed wrapper should expose it as a read-only property.

The class wrapper currently declares GetEnumerator at DispId -4, Add at DispId 2, and later members at 3 and above, but nothing at DispId 1. The COM collection probably implements a Count getter at that slot, following the usual collection convention. Because the interop declaration leaves it out, managed code has to enumerate just to count. The fix is a read-only int Count property at DispId(1), with an extern getter marked InternalCall. It goes between GetEnumerator and Add so the members stay in vtable order, in the same style as the existing extern members. I am not adding a managed wrapper that counts by enumerating, because that would hide the real COM call and cost a full walk every time.

The matching interface declaration in the same namespace needs the same Count { get; } at DispId(1). Otherwise the class and interface disagree, and calls through the interface would bind to the wrong slot. A test should check that Count returns 0 for an empty collection and goes up by one after each Add. It should also check that Count matches the number of items the enumerator yields.